Deleting an entry from a client's running account (conta corrente) does not recalculate the balances. The balances stored for the remaining entries, and the saldos later read back, stay as they were with the deleted entry still counted. After a deletion, the remaining entries should show correct running balances, and the persisted saldos should match.

In frmContaCorrente.SalvaDataTable, the table is saved through SalvaDados.SalvaDataTable, and then Oper_Registros.AtualizaSaldoCC is given m_DataTable itself. The save accepts the changes, so a deleted row drops out of the table. If the client's only change was a deletion, no row is left to tell AtualizaSaldoCC which client to recompute. That is my reading of the new comment, and I still need to check how AtualizaSaldoCC uses the table. I could recompute all clients, or pass the client id kept on the form. Capturing the distinct Id_Cliente values before saving, through a DataView over CurrentRows Or Deleted, is more accurate. It covers deleted and surviving rows, and it still works if the grid ever mixes clients.

The test creates client 101 and posts consumptions of 80 and 40, then a payment of 50. It selects the first item, deletes it, and confirms the prompt. Then it asserts two things. The second row in the list should read "10,00 C". Saldos("101") should be {40, -10}. This pins both the list refresh and the stored balances.